When the player's helicopter is destroyed, the gun and the missiles go on firing from a wreck that is no longer there. Taking the revive has to bring the weapons back into action. It has to add exactly one to the saved REVIVES count, so the statistics stay correct. As things stand, the tests only check that the helicopter explodes and that the revive restores its health. A dead helicopter can therefore keep firing, or come back unarmed, and nothing catches it. The tests should pin down both behaviours.

Right now the player tests check that a lethal hit hides HelicGeom, raises DEATHS to 3 and spawns REVIVE(Clone). The revive test only checks that the geometry, health and SHIELD(Clone) come back and that PlayerDestroyed is false again. Nothing covers the weapons. The G1 and M1 fire loops probably keep their own timers and run no matter what PlayerDestroyed says. If so, the death branch has to stop them and the REVIVED signal has to start them again. The REVIVED path also has to increment REVIVES once, not once per tick. A node that answers Out on every frame would count it repeatedly. The units tests had the same re-firing problem with the destroy node, and they are now tightened to exactly one explosion and three points.

The lack of a weapon stop is the main thing I plan to fix in the graph. In the tests I don't want to look inside the fire nodes. I'd rather observe what the player actually sees, which is the number of G1_BULLET(Clone) and M1_BULLET(Clone) objects. After death I take a snapshot, run for 0.2 seconds and expect both counts to stay the same. Bullets already in flight may still be alive, but new spawns would make the count go up, so an equal count is the right assertion. After the revive, both counts must be higher than the snapshot taken at death.

For the revive count I seed REVIVES at 4 before staging and assert it reads exactly 5 after the 0.2-second run. That value catches both a missing increment and a repeated one. A run that short should still leave time for at least one shot from each weapon. I still need to check that against the configured gun and missile intervals.